When a test finishes and SendOnFinishing holds a command, but no sampler module has been loaded, the finish handler throws instead of ending cleanly. The command should simply be skipped when no module exists. Separately, a "VALVETAGINVALID" reply currently adds its not-ready explanation twice, and it should appear only once.

TestAutomation_Finished checks only that SendOnFinishing is non-empty and then calls ICLSampler.SendCommand. The existing comment already admits this check runs ahead of any null check on ICLSampler, so a configured finishing command with no loaded module throws. The fix is to require ICLSampler to be non-null in that same condition and to reword the comment so it states the intended rule. I am keeping the guard at this call site rather than making SendOnFinishing refuse a value, because the setting is legitimate even before a module is loaded. Whatever the handler does after this block still needs a look in case it also uses ICLSampler.

In the not-ready reply parsing, "VALVETAGINVALID" is tested once in the else-if branch and again in a separate if right after it, so a matching reply appends the same German line twice. I am dropping the standalone if and keeping the else-if branch. Tests should cover finishing with a command set and no module (no exception, nothing sent) and a VALVETAGINVALID reply giving exactly one line.